The result screen's ability bars are built as objects under the group, but the AbilityGroupUI component doesn't know about them. Anything that works through the group's list of ability elements sees nothing. The built result screen should list its bars in the group, the way the scene holds them.

Right now BuildProgress creates an AbilityGroupUI on "Abilities" under the game-over screen. For each ability it builds a bar with LevelNo, CurrentVal and Filler children, then attaches an AbilityUIElement and sets its abiltyType. The element is never put into group.abilityUIs. So the hierarchy looks right, but the group's list stays empty. Any code in AbilityGroupUI that goes over abilityUIs, probably to update levels and fill bars, does nothing on the built screen. I want to match the scene's wiring rather than have the group search its children at runtime, because the scene serializes the list and the host should reproduce that data.

The fix is to keep a reference to the element and add it to abilityUIs in the same loop, so the list order follows the ability order. I still need to check that abilityUIs is initialized as a list and not left null. I'll also update the method comment. A test should check that the group's list has one element per ability, with the matching abiltyType, and that the result screen then shows the bars' values.